The KTUY05 parsing loop in Creat_Nuclide_Map is hard to follow because its local names say nothing or say the wrong thing. The character array and the field-length counter have cryptic names. The second parsed column is called A_temp even though the code and its own comment treat it as the neutron number N, since Z_temp plus that value is the nucleon count. Anyone reading or changing the mass table fill can easily misread which index is which. Please give these locals clear, accurate names and keep the parsing and the stored values exactly as they are.

Right now the loop splits KTUY05.text into lines and turns each line into a char array called arr1. It then scans fixed-width fields with a counter called fR. For the first two fields, fR counts the digits copied into num plus one for the separator that ends the field. The scan position x then moves forward by fR. For the third field the counter counts only the characters copied, which can include '-' and '.', and the loop breaks on the first other character. The first field becomes Z_temp. The second is parsed into A_temp and used as the second index of massTable. The stored value is the parsed number times 1000 plus u_keV times (Z_temp+A_temp).

The problem is only naming, but for A_temp it is an actual mislabel. The comment above the massTable assignment already says the second column acts as N. Z_temp plus that value is the nucleon count, and the chart lookup matches AA-ZZ against the index. Someone reading "A_temp" will naturally think of mass number. They could then "fix" the sum or the index and break the chart. arr1 and fR are just opaque. The comments have to explain what fR means, and they do so in terms that only make sense once you have decoded the name.

I'll rename arr1 to lineChars, fR to fieldLen, and A_temp to N_temp. I'll also update the comments that refer to fR and to Z_temp+A_temp so the prose matches the code. I'm deliberately not pulling the three copy-pasted scanning loops into a helper, even though the repetition invites it. The first two loops count the separator and the third does not. The third also accepts '-' and '.' into the buffer. A shared helper would need flags for these differences, and getting one wrong would silently shift every later field. A pure rename keeps the risk near zero and leaves any restructuring for a separate, testable change.

The edge cases are all existing behavior that the rename must preserve. A line starting with text gives a field length of 1, so the fieldLen>1 guard skips it before int.Parse, and Z_temp stays -1. num is reallocated as char[3] for the integer fields and char[8] for the value field. The bounds i<x+4 and i<x+7, and the checks against lineChars.Length, stay as they are. I won't touch the total-mass-versus-mass-excess arithmetic either. The comment describes it, and changing it would be a behavior change outside this task.

Nothing outside this block should need to change. All three names are locals declared inside the foreach body, and massTable keeps its name and shape. Still, I should search the rest of the partial class for any other arr1 or fR locals that follow the same pattern. If they exist they probably deserve the same treatment for consistency, but they are independent declarations and won't break from this edit. I also need to check that no later comment still says A_temp.

A test should load a small KTUY05-style text. It should include a header line, a line with a negative value, and ordinary lines. Then it should assert that massTable[Z,N] holds the same doubles it held before the rename, and that cells for skipped lines stay untouched. That pins down both the header-skipping guard and the Z/N indexing, which is the relationship the new name N_temp is meant to make obvious.